The Android project does not build. CommunicationManager is a partial class split across several files, and two of those files define SetToolConfiguration with a signature that is already defined in another part of the class, so the compiler rejects the duplicate members. There are also stale using directives. The app has to compile again so tool configuration writes can be built and tested, with one working definition of each overload.

This file declares SetToolConfiguration(Dictionary, string, List<CustomConfigurationData>). That same signature is also defined in CommunicationManager.9.cs, which is compiled. Because both belong to the partial class CommunicationManager, C# reports the member as duplicate. The same clash exists in a sibling file against the ConfigurationDataUpdate overload in CommunicationManager.8.cs. I keep the compiled copy and wrap this one, doc comment and all, in #if false with a comment naming the file that wins. Deleting it outright is the alternative. I prefer fencing because the two bodies may differ in places, and someone should compare them before one copy is dropped for good.

I also remove using directives this file no longer needs: the interpreter namespaces, Activities, Models, the Firebase and DevExpress imports, the bootloader, and the ITEnums alias. If any of them is still referenced in code that is compiled, the build will say so, and I'll bring it back. A compile of the whole project is the real check. Beyond that, a test should confirm that a List<CustomConfigurationData> write still goes through the CommunicationManager.9.cs implementation.